The code generator builds VB-style comment lines with string literals written as "\'  %" and "\'  params.", escaping a single quote that needs no escape inside a C# double-quoted string. It reads as if a backslash might reach the output. I want plain literals that still emit the same text.

In this C# method the StringBuilder sb gets a leading apostrophe followed by two spaces. In the else-branch that text comes before "%", then enumName, a dot, and words[0]. When words has at least three entries and words[1] equals "as", ignoring case, it comes before "params." and words[0]. Both literals write the apostrophe as \'. That is a legal escape in C#, but inside a double-quoted string it adds nothing. The output is already a bare apostrophe, so the only problem is that the source is harder to read.

I'm only dropping the backslash in these two literals. The emitted characters stay exactly the same, and the padding logic that follows is untouched. I'd still check the rest of the file for the same needless escape. A test can pin this down by running an "as" line and an enum-member line through the generator and checking that each output line starts with an apostrophe and two spaces, with no backslash.